The catalog persister mapping does not compile: it imports `Prirenor.Injection.Factories.Bind` as if it were a namespace, but `Bind` is a type. The project needs to build again while keeping the same mapping: Catalog maps to `CatalogPersister` and Override maps to `OverridePersister`.

This factory's `Types` dictionary maps each `CatalogPersisterType` to a `TypeBinding<ICatalogPersister>` by calling `Bind.To<...>()`. The file pulls `Bind` in with a plain using directive. A using directive can only name a namespace, and `Bind` holds the static `To` method, so the compiler rejects it. Sibling factories hit the same error and get the same fix. I also can't simply keep `Bind.To` here. This file has no `using Prirenor.Injection.Factories;`, and its namespace is `Prirenor.MD.PersistenceServices.Catalog`, so `Bind` would not resolve by name.

One option is to add the namespace import and keep the `Bind.To` calls. Instead I'll make the directive `using static Prirenor.Injection.Factories.Bind;` and call `To<CatalogPersister>()` and `To<OverridePersister>()` directly. That fixes both problems with one import. I still need to check where `TypeBinding<>` lives and confirm it resolves without the namespace import. The mapping itself stays the same, including the rule that any type not listed has no binding. A test should pin that Catalog and Override resolve to the right persisters, and that an unlisted key gets no binding.